The data-access helpers in TMAccessSms (and TMAccess alongside it) make every caller build an explicit OleDbParameter array, even when a query has one or two parameters or none at all. Call sites end up padded with throwaway array construction and empty-array arguments. I'd like ExecuteNoneQuery, ExecuteReader and ExecuteScalar, in both their command-type and text-only overloads, to accept parameters passed directly as separate arguments, or to be called with no parameters, while existing callers that already pass an array keep compiling and behaving exactly as they do now.

Today every public helper on TMAccessSms takes its parameters as a plain array: the two ExecuteNoneQuery overloads, the two ExecuteReader overloads and the two ExecuteScalar overloads. The text-only overloads just forward to the command-type versions with CommandType.Text. So a caller that wants to run a statement with a single parameter has to wrap it in a New OleDbParameter() { ... } array. A caller with no parameters has to pass Nothing or an empty array. That is noise at every call site, and it is the whole cause of the complaint. The behaviour of the methods themselves is fine.

The least invasive fix is to mark the last parameter ParamArray on every one of these overloads. VB then accepts either an existing array, unchanged, or any number of loose OleDbParameter arguments, including none. The forwarding calls pass commandParameters straight through. Because it is already typed as an array, it binds to the inner ParamArray as the array itself, not as a single element, so the chain keeps working. I could add separate convenience overloads taking one or two parameters instead, but that multiplies signatures and risks ambiguity with the existing string and CommandType overloads. ParamArray covers every arity with no new names. The same treatment has to go on the matching methods in TMAccess so the two helper classes stay interchangeable.

Edge cases need thought. When a caller passes no arguments, commandParameters becomes an empty array rather than Nothing. Callers that explicitly pass Nothing still get Nothing. So the bodies, which I am not altering, still need a look to confirm they tolerate both an empty array and Nothing when adding parameters to the command. Overload resolution between the (String, ParamArray) and (CommandType, String, ParamArray) forms should stay unambiguous, because the first argument's type differs. Still, a call like ExecuteScalar(someString) with no parameters deserves a compile check. The ExecuteScalar text overload still returns Convert.ToInt32 of the inner result, so its handling of Nothing and of the VariantType.Null starting value is unaffected by this change.

A test should pin down three things. Calling each method with zero loose parameters works. Calling it with several loose parameters binds them in positional order, since OLE DB ignores names. Calling it with a prebuilt array behaves identically to before. It is also worth confirming that no caller relied on passing the array as a single element of some other type.